The player-restore loop in the Zen campaign's deserialization names its temporary player `_player`. That underscore-prefixed name reads like a field and says nothing about its role. Give it a local-style name that says it holds the saved data, so the restore step is easier to follow. Behaviour must not change.

Today, for each entry in playerDataList, the loop creates a throwaway player from PlayerFactory. While res is still true, it deserializes the saved JSON into that player and folds the result into res. It then looks up the campaign player with the same Id and deserializes into it from the throwaway's Serialize(true). Calling the throwaway `_player` follows field-naming style and hides the fact that it only carries parsed save data. Beside campaignPlayer, the name savedPlayer makes the two roles plain. Companion files get the same kind of cleanup. The base campaign restore loop uses savedPlayer too, so I reuse that name here for consistency.

This is a rename only. The short-circuit in res, the null from Find on an unknown id (the comment says the catch turns that into false), and the Serialize(true) argument all stay as they are. Nothing else in the file should refer to the old local. Existing deserialization tests should still pass unchanged, which is what pins the behaviour.